Calls to LogText pass the severity as a bare 0. Anyone reading a line like LogText("FATAL ERROR: ...", 0) has to know or look up that 0 means the most severe level. It is also easy to type the wrong number and get the wrong level without any warning. We want every logging call in the synchronisation and email-creation code to state its severity by name, so the intent is clear in the source and a wrong level stands out. Messages and control flow should stay exactly as they are. Only the way the level is expressed should change.

Today this file logs fatal sync errors, user aborts and mail-creation failures through LogText with a literal 0 as the second argument. The nearby code reads finalResult = "Terminated with errors" or "Aborted by user" and then returns false. From that I take 0 to be the critical level. Nothing in the call itself says so, though, and a typo such as 1 would still compile quietly.

I am replacing the magic number with a named member, ErrorLevel.Critical, at every call site here. That covers both sync loops, their outer try/catch blocks and the two email creation handlers. I am choosing an enum over a few int constants. If LogText takes the enum as its parameter type, the compiler rejects a bare number, and that closes off the typo case rather than just documenting it. The same treatment is being applied to the contact-merge code and the Outlook connection failure elsewhere. The hard-coded user rights strings are also moving to named defaults (UserDefaultRights, AdminDefaultRights), so this is part of one broader cleanup of literal values.

Other things have to move with it. LogText's signature and the ErrorLevel type need to exist or be updated, and every other caller in the project has to be converted or it will stop compiling. That conversion is probably welcome, because it flushes out any stragglers. The mapping has to keep Critical equal to whatever 0 meant before. If LogText filters or prefixes by numeric level, or stores the level somewhere, the enum's underlying value must match so existing log output and any thresholds behave the same. I still need to check how LogText uses the level internally.

Nothing else changes in this file. The message text, finalResult strings, the LastItemIndex/quickSync bookkeeping and the return null paths all stay as they are. A test should confirm that a forced exception in the sync loop produces the same log entry at the same level as before. It should also check that LastItemIndex and quickSync are still set, and that an abort still logs "Synchronisation aborted by user" at the critical level.